In SmartSyncAnalysisRunner, the method that builds the decision cache key stores its serialized JSON in a local called `visual`. That name is misleading, because the value is the whole serialized key input: model, prompt version, frame hashes and target indices. The local should get a name that says what it holds, so readers don't take it for image data.

Right now the cache-key method serializes an anonymous object into a string named `visual`. The object holds the model name, the prompt version (default "sequence-v2"), SHA256 hex hashes of each frame and the target indices. It then hashes that string with SHA256 and hex-encodes the result to get the key. Nothing in the string is visual, so the name points readers toward image data when it is really the key payload. I rename it `payload` and leave the serialized shape and the hashing exactly as they are. That way every key stays byte-for-byte identical and existing cache entries remain valid.

I keep it as a named local instead of inlining it into the hash call, even though nearby hashing code tends toward one-liners. The serialization block is multi-line, and nesting it inside the return would hurt readability. This is purely a rename, so no behaviour changes. Any test that pins down key stability for fixed inputs should keep passing unchanged.